The `Printed` helper in `ReportTests` still writes the lines returned by `Answering(action)` to a fixed file under /tmp on every call. That is leftover debugging output. It litters the machine running the tests and makes the helper depend on /tmp being writable. It should only run the action and answer its dialogs.

Today `Printed` notes which files already sit in ~/PDF, then passes the result of `Answering(action)` to `IO.File.WriteAllLines` with a hard-coded /tmp path. After that it polls the PDF folder up to 100 times, 200 ms apart, for a new .pdf file. The dump to /tmp looks like a trace left over from chasing dialog handling. Nothing in the helper reads that file back, so it is a side effect the test does not need. I'll keep the call to `Answering(action)` and simply drop its return value. The action still runs and its dialogs still get answered. Whether anything else relies on that file still needs a quick search.

The polling loop and the "new file since `was`" check stay exactly as they are, so the report tests should behave the same apart from no longer writing the file. No new test is needed. Alongside this, `GridTests` scrolls the grid sideways before freezing columns, and it now looks up `view` earlier because it uses it sooner.